Timekeeping calculation has several faults. An employee with only one punch for the day can crash processing, because the code tries to read second, third and fourth punches that do not exist. Early-leave and overtime minutes at the end of a shift or the morning break are adjusted according to whether the employee arrived late. They should depend on the end-of-shift overtime setting. Overtime also adds the full work time even when a reduction is configured, so it is over-counted. Payroll depends on these figures, so they must be correct and must not crash.

The first problem is in the branch that fills `rowUpdate` when `all_timecheck` has exactly one element, where `GetUpperBound(0)+1 == 1`. It writes `all_timecheck[0]` to `Time_Check_01` and then reads `all_timecheck[1]`, `[2]` and `[3]` for the other three columns. With a single punch those indexes are out of range, so the row update throws. `time_Show_Inout` already has slots 1 to 3, and they probably still hold their initial placeholder values at this point, so writing those into `Time_Check_02` to `Time_Check_04` gives the row sensible empty-equivalent values. I should check what `time_Show_Inout` is initialised to before this branch to confirm it has at least four slots and that those values are what the columns expect. `time_Show_Inout[0]` is still set from `all_timecheck[0]`, as before.

The second problem repeats in several places: the early-out computation for `out_first`, two `out_morning` computations, and `over_time_lot`. Each subtracts a reference time taken from `time_Of_LOT`. The reference is the plain `time_Of_LOT[1]` or `[3]`, or that time shifted by `-overtimes_out`, depending on `late_in >= 0`. Whether someone arrived late has nothing to do with whether the shift end is moved by the out-side overtime setting. The shift only happens when `overtimes_out` is negative, so the condition should test `overtimes_out >= 0`. As written, a late employee never gets the overtime shift even when it applies, and a punctual one can get it wrongly. I am changing the condition only, not the expressions. The `AddMinutes(-overtimes_out)` form already encodes the intended adjustment, so the fix stays small and matches across all copies. I will search for any other copy of this ternary, because the same pattern appears in at least two separate blocks.

The third problem is the overtime accumulation `over_minutes = over_minutes + work_time * 60`. When a reduction (`reduce_time`) is configured, crediting the full `work_time` over-counts. The fix caps the amount at `minutes_late_in - reduce_time` when `reduce_time` is positive and `work_time` exceeds that difference. Otherwise it keeps `work_time`. The `* 60` stays outside the choice, so I need to confirm that `minutes_late_in` and `reduce_time` use the same unit as `work_time`, which the nearby comment says is hours. If they do not, the cap would be scaled wrongly.

Edge cases to check: `overtimes_out` exactly zero takes the unshifted branch, which is harmless because shifting by zero changes nothing. With `reduce_time` at zero, behaviour stays the same as today. If `minutes_late_in - reduce_time` is negative, the cap makes the addition negative, which lowers `over_minutes` before the `number_hour_of_step` comparison. I should decide whether that is acceptable or whether to clamp it at zero.

Tests should cover a day with one punch, checking that there is no exception and what the four columns contain. They should cover late and on-time arrivals with negative, zero and positive `overtimes_out`, comparing `out_first`, `out_morning` and `over_time_lot`. And they should cover overtime with and without `reduce_time`, including a case where `work_time` exceeds the capped value.